The receive and close handlers in this class are private methods that the base class never reaches. Incoming packet data and close requests coming through the base class's shared entry points therefore skip this class's framing and file-closing logic. The class should take part in that dispatch the same way its sibling classes do, and calls between its partial files should resolve consistently.

The framing handler is a private method. It is a two-state machine keyed on ihz: state 0 collects a 4-byte header into ihw, and state 1 collects the body into ihv. The close handler is also private. It calls ijj.QN() when ijj is set and closes a caller-owned stream only under cdk. Because both are private, the base class's data and close hooks probably never call them. The related classes in the namespace are getting public overrides of N(byte[], bool) and W(int, string). So I will make these two handlers those overrides, with the same signatures, instead of adding forwarding wrappers. The base class presumably declares N and W as virtual or abstract, and I still need to confirm that.

The result-file processing helper and the file-data writer also take the short names, bm and R, that the other partial files use. Every internal caller, including the one that reaches R on the first write to open the sink, has to be checked against the new names. The overrides also need to keep the existing behaviour. A test should push a header followed by a body through the base entry point and confirm that both stages run. A second test should close through the base entry point and confirm that ijj is cleared and that a caller-owned stream is left open unless cdk is set.